The "when" temporal expression does not work reliably. Its from-date validation tests the wrong type mask, and its checks for a TRUE condition may not match the boolean values the engine produces. It should accept only date or datetime from-dates, reject anything else with the existing error, and recognise TRUE conditions, both constant and over time, so relevance windows come out right.

In the constructor, the from-date is checked by masking its value type against HaleyType.TEMPORAL_BASE. The comment says a temporal base type is needed, but the meaning of that mask is unclear, and the sibling IntervalAverage checks are moving to HaleyType.DATE_OR_DATETIME. I'll use that mask here too so the rule is plainly "date or datetime", and keep the existing IllegalArgumentException message. In the evaluation, a non-temporal constant condition and each value walked across the dates are compared by reference against a bare Boolean.TRUE. In C#, that name probably resolves ambiguously or to the wrong type instead of the engine's Masquerade Lang Boolean singleton. If so, the equality never holds, and both the one-day window and the loop break are missed.

I'll fully qualify those references rather than add a using alias, to match how IntervalAverage is being updated. Any other unqualified Boolean or Double uses elsewhere in Eval still need a look. Tests should check three things: a constant TRUE condition gives a window on the from-date only, a time-varying condition stops at the first TRUE date, and a non-date from-date throws.